On the till, keyboard keys do not appear where the keyboard designer placed them. A keyboard saved with keys at set positions, such as one key at the top left, one further right and two on a lower row, shows up in the till's key panel with every key packed into an automatic flow order and its saved place ignored. The cashier then sees a layout that does not match what was designed, and a touch at a spot may hit a different article than expected. The key panel should show each key at its saved place, and touching it should add that key's own article.

The key panel in the till uses clsPanelScrollLayoutEngine. For each control, the layout pass works out an insertion point, oPointInsert, and then sets oControl.Location to it every time. Just below that, the code already treats flow mode and non-flow mode differently for AutoSize controls: outside flow mode, an AutoSize control keeps the size it already has. Location gets no such treatment, so the engine moves every child to its computed flow point even when the panel is not in flow mode. The TOP and LEFT values the keyboard designer stores for each node in NODI_TASTIERA are probably applied to the buttons when they are built, and this layout pass then overwrites them.

The fix is to set Location only when lIsFlow is true, and to update the comment to say that outside flow mode a control keeps the place its owner gave it. This matches the way size is already handled, so both location and size obey one rule. I could instead change the code that builds the buttons and set their positions again after layout, but any later layout pass, such as a resize or a scroll, would move them again. The engine is where positions are decided, so the fix belongs there. I keep computing oPointSet and the rectangle that follows, because the scroll extent is probably worked out from them. That code still needs a look to check that, outside flow mode, the extent uses the control's real bounds and not the flow point. If it uses the flow point, keys near the edges could scroll wrongly.

Edge cases: in flow mode nothing changes. Outside flow mode, two keys saved with overlapping positions will now overlap on screen, which is what the designer saved. A key saved at 0,0 has to stay at 0,0 and not be taken as "unplaced". Other panels that use this engine outside flow mode will also stop being repositioned, so I should check that none of them relied on the engine placing their children.

The test fills keyboard 9130 with three extra articles, 9561 to 9563. Each gets an ARTICOLI row, a LISTINI_ARTICOLI row, a LISTINO price and a NODI_TASTIERA node under parent 1. The node's TOP is the point's Y and its LEFT is the point's X, so the keys sit at 170,10, 10,60 and 170,60. The existing ACQUA key, 9101, stays at 0,0. Before inserting, the test deletes any earlier LISTINO, LISTINI_ARTICOLI and ARTICOLI rows for those ids, so it can run again on the shared database.

The test opens the till and takes CurrentPanelPage from usrTastieraBox. For each key it calls GetChildAtPoint five pixels inside the saved corner. It asserts that the clsButtonNode found there has the expected IdArticolo, which pins the saved place directly. It then clicks that button through Ui012.Invoke on OnMouseClick, pumps messages, and asserts that the last line of f.Documento has that article. This proves that a touch at the spot adds the right key.

Message boxes are answered by Ui012.AnswerBoxes, and the test asserts that no message was collected, so an error dialog cannot slip by unnoticed. Nested Try/Finally blocks close the till and stop the timer even when an assertion fails, so a failure does not block later tests.